There are no automated tests for the database layer. Nothing checks the connection text that ConfBD builds, that it can create a new empty database file, or that BancoDados can create tables and fields and then insert, read, update, count and delete rows through its encrypted table access. TotalLinhas also seems to always come back as 0 on a table that has rows, which suggests the layer has gone wrong without anyone noticing. I want a test that runs these steps against a real temporary database file, with TotalLinhas giving the true row count.

Today TotalLinhas opens a reader, wraps it in CamposDados, and reads the count through LerCampo("TOTAL", 1) inside a Try. Any exception sets RV to 0. Elsewhere, callers of this layer put "*" in front of plain names like "*id_t1", while names without it, like "dNome" and "status", are probably handled as encrypted. If so, LerCampo treats "TOTAL" as an encrypted name, finds no such column and throws. The Catch then hides the error, and the method returns 0 on any table. That fits the symptom. The fix is to ask for "*TOTAL", since the alias is plain SQL text and not a stored encrypted name.

I keep the swallow-to-zero behaviour and only correct the name. Changing the error handling would touch every caller that expects a number. I also need to check whether other counting or aggregate helpers read their aliases the same way. I am not changing those here.

The test goes in a new BancoDadosTests class next to MileLioTests and uses the same Executar wrapper and CodSuporte. First it checks that StrConexao returns the exact string built from Servidor and Senha. Then it creates a new .arfl file in a fresh temporary folder and asserts the file exists. It opens BancoDados on that file with the Jet provider. From there it walks the full cycle. It creates table t1 with an Integer key and two String fields and checks that NomeTabelas lists t1. It inserts two rows. It reads dNome back both by the plain key "*id_t1" and by the encrypted field itself, so that filtering on an encrypted column is covered. It updates a row and reads it back, and checks that PegarID returns 2.

The edge cases I want fixed in place are these. The value "0010" must come back as "0010", keeping its leading zeros through encryption. TotalLinhas must give 2 with an empty filter and 1 with "*" after one row is deleted. ExcluirCampo must succeed. A second CriarTabela on t1 must return False instead of throwing. The count assertions are the ones that fail before the "*TOTAL" fix, so they also serve as the regression check.